The XML-loading code in GameDataReader uses the same vague local name, `newsn`, for nodes that hold different things. In one loop it is a season; in another it is a gun store. Clearer names would make the parsing easier to read and maintain, and loading behaviour should stay exactly as it is.

In GameDataReader, two loops walk `n.ChildNodes` and both call the current child `newsn`. One builds a `Seasons` from it and prints `s.Name` before adding to `AllSeason`. The other passes it straight to a `GunStore` constructor for `AllGuns`. The name says nothing about which kind of node it holds, so a reader has to look at the constructor to tell the loops apart. I want to rename it to `seasonNode` in the season loop and `storeNode` in the gun loop, a rename only. Sibling scripts with the same problem, such as `n1`/`n2` in GameController, `subtemp` in DailyTasks and `cc` in ButtonClickActions, get the same kind of rename.

The variables are local to each loop, so nothing outside the method can refer to them. The comment about GPSeason matching a tag name stays where it is. Loop bounds, indexing and the `print` call are untouched. A test should only confirm that seasons and gun stores load the same as before, with the same counts and the same season names printed.